Each viewer module names its report categories differently (Etf uses Detailed, DetailedSummary, Overview and so on), so the same kind of report goes by a different name in every module. The Etf viewer should use the shared category names and still pick the same sub-report for each kind of report.

The Etf viewer's switch maps its own category names to sub-report types. Detailed and DetailedSummary map to EtfDetailSubReport. SideBySide and SideBySideSummary map to SideBySideEtfDetailSubSubReport. Overview and TestGroupOverview leave the result null. The other viewers (Tymp, Soae, Match, Assr, Vemp and more) each have their own names for the same six slots. So nobody can talk about "the side-by-side detail report" across modules without translating first. I am moving all of them onto one vocabulary: MasterOneDetail, MasterSelectedDetails, SideBySide, SideBySideDetailReport, MasterDetailOverview and Immittance.

For Etf, the mapping is one to one and no behaviour should change. Detailed becomes MasterOneDetail, DetailedSummary becomes MasterSelectedDetails, SideBySideSummary becomes SideBySideDetailReport, Overview becomes MasterDetailOverview, and TestGroupOverview becomes Immittance. I keep the case grouping so that paired categories still share a type. I am renaming the cases rather than adding new ones next to the old names, because duplicate labels would keep the confusion alive. The ReportCategory definition itself and every caller that passes these values probably need updating too, so those still need a look. A test should pin all six categories to their expected type, or to null, for Etf.